The word-sheet script that picks a letter tile from a texture atlas has some needless clutter. Start copies `this` into a local variable only to call WordChar through it, and FindChar casts its int parameter to int and stores it in a second local before comparing it. Neither adds anything, and both make the script read as if something subtle were going on. I'd like these spots tidied so the code says plainly what it does. Behaviour must not change: each character index should still map to exactly the same texture offset as today.

Start stores `this` in a local named `sheet` and then calls `sheet.WordChar()`. That is the same as calling `WordChar()` on the instance directly. FindChar takes an `int type`, casts it to `int` into a local named `option`, and then runs a long if/else-if chain on `option`. For each value from 0 to 25 it sets `renderer.material.mainTextureOffset` to a fixed Vector2 picked from a six-column grid on the atlas. Any other value matches no branch, and the offset is left as it was.

Nothing here is broken. The indirection is the only problem. The self-alias and the int-to-int cast look like they mean something, and a reader has to stop and check whether `sheet` could ever be something other than `this`, or whether the cast could narrow or convert anything. It can't in either case. Removing them costs no behaviour and takes away a point where a reader can get confused.

The change is small. Start calls `WordChar()` directly. FindChar drops `option` and compares `type` directly in every branch. The Vector2 literals stay as they are, and so does the branch order. The chain also suggests a bigger rewrite: the offsets are clearly column times 0.166 and a row value stepping down from 0.83. I could turn the whole chain into arithmetic or a lookup table. I'm not doing that here. Computing the offsets would not reproduce the hand-typed values exactly. For example, 0.498 and 0.664 against products of 0.166 could differ in float rounding, and so could the 0.83 entries, even though 0.83 is exactly 5 × 0.166 on paper. That would quietly shift the sampled region of the atlas. A `switch` would be a fair alternative, but it is a larger textual change for no behaviour gain. So I keep the chain and only rename what it tests.

For edge cases, the set of handled indices stays 0 through 25, and values outside that range still fall through with no change to the offset, as they do now. The parameter name stays `type`, even though it is a character index, so callers are not affected. The method stays `public virtual`, so any subclass overriding FindChar keeps working. WordChar stays private and is still called from Start on the same instance. `[System.Serializable]` and the class's MonoBehaviour base are unchanged.

Other files in the project probably hold similar word-sheet or tile scripts with the same alias-and-cast pattern. Those need a look so they get the same cleanup and stay consistent. I also want to check whether anything calls FindChar by name through messaging or animation events. Since the name and signature don't change, that should be fine either way.

A test should show that for every index from 0 to 25, FindChar sets the exact Vector2 offset it set before. It would be worth covering the corners, 0, 5, 24 and 25, and a middle value such as 12. It should also check that an out-of-range index like 26 or -1 leaves a preset offset unchanged. A scene-level check that Start still picks a letter and applies an offset would confirm that calling WordChar directly behaves the same as calling it through the alias.